Script section metadata is tagged with a leftover object type, TriggerOrOperationBlockSection, and its OperationCount and SectionIndex properties use a generic Integer primitive. Script blocks are likewise tagged as pending-change references. Validating a project that contains a script should treat sections and blocks under their real kinds, with explicit 32-bit integer types, so that validation and bindings recognise script objects consistently.

Right now the section property provider builds ObjectMetadata with ObjectType.TriggerOrOperationBlockSection in both CreateMetadata and the property collection it returns. It also declares OperationCount and SectionIndex as PrimitiveType.Integer. The block side uses ObjectType.PendingChangeScriptBlockReference for its metadata and for the binding lookup in GetBindings. These names are probably leftovers from an older model, and the other code paths now expect ScriptSection and Block. The fix is to retag the section metadata as ObjectType.ScriptSection in both places and use PrimitiveType.Int32 for both counters, since operationCount and model.Index are plain ints. The block metadata and the binding query move to ObjectType.Block at the same time. If only one side were changed, bindings would silently stop matching.

Nothing else in the section code changes. The UniqueId, @IgnoreNameValidation and @ObjectMetadata entries stay as they are, and the operation count still counts operations plus If/IfElse logic blocks. I still need to check whether anything switches on the old enum names. The whole-project validation test should add a Touch trigger to a screen that has a bad name. It should then confirm that validation still reports the invalid screen and does not trip over the script objects.